The timetable window has several keyboard and mouse annoyances. Typing a station name containing Q, W or E in the station search box triggers the window's single-letter shortcuts, so the search panel or LED board flips while the user types. Clicking a row in the station list and pressing Enter can open a different row than the one clicked. The automatic timetable reload at 03:00 can fetch the wrong station's table if the highlight has moved since the table was opened. Selecting the first row can also scroll the list out of range. All of these should behave as the user expects.

The key handler runs its single-letter shortcuts (Q, W, E and others) whenever the form gets a key, whatever control has focus. After Q opens the search, focus sits in txt_Station, so the letters a user types into the station name are also taken as commands. I will return early when txt_Station.Focused, right before the shortcut checks. The handling above that point, which focuses txt_Station and reloads tlb_Main, still runs. A test should start with focus in the list, press W, E and Q, check that focus ends in txt_Station, then press W and check that the search stays visible.

The station-opening path checks dv_DataStation[_selectIndex]["FLAG"] == "1" and then calls Reget_Table. Reget_Table builds File_Path and Down_Url from dv_DataStation[_selectIndex]["VALUE"] on every call, including the reload when the day changes. Once the table is open, the arrow keys and the scroll to the next departure move _selectIndex onto timetable rows. A later reload then reads VALUE from an unrelated row. I could re-read the row at reload time and guard it, but the row no longer means the station. So I will store the VALUE in a new _tableValue field at the moment the row is opened, and build the cache path and download name from that. The test sets _selectIndex to 4, clears NowDay and ticks Table_Timer_Tick. File_Path must still equal the same .tbl, and the board title must keep its prefix. I should still check whether any other path calls Reget_Table before a row has been opened, because _tableValue would be null there.

The mouse-down handler focuses tlb_Main and records Mouse_y, but it never updates _selectIndex. Enter after a click therefore uses whatever index the keyboard last left. Copying tlb_Main.SelectedIndex into _selectIndex there fixes it. A test should click the fifth row (index 4), check SelectedIndex, press Enter and check that the title starts with the expected 東京駅 line.

The scroll-to-selection code sets ScrollTop to RowHeight * SelectedIndex - RowHeight. At index 0 that value is negative, and the guarding comparison does not rule it out. Clamping the value with Math.Max(0, …) keeps the first row reachable without changing any other case.

There are smaller leaks alongside these. cmb_TimeFont gets BeginUpdate with no matching EndUpdate, which probably leaves it with drawing suspended. I will pair the call immediately, since nothing between them needs batching. The registry key read for LogicalPixelsY is never closed, so I will close it after the read here. The list control has the same DPI read and also leaks Graphics and Font objects, so those get the same cleanup. While in that control, the RRGGBB check feeds "0x"-prefixed strings to IsNumeric; a plain hex-digit match over the six characters is clearer.